The boss's health counter on `boss1Script` is a static field with the terse name `hp`. It is being renamed to the clearer `BossHealth`. Every script that damages the boss must use the new name so the project still compiles and bullet hits still reduce boss health.

In `bulletScript2`, when the collider's game object is tagged "boss", the bullet destroys itself, adds 10 to `config.playerScore`, and decrements the static `boss1Script.hp` by one. The health field is being renamed to `BossHealth` on `boss1Script`. Once that happens, this reference no longer compiles. I could keep `hp` as an alias property forwarding to the new field, but that leaves two names for one value. A straight rename of every reference is cleaner. The arithmetic stays the same: read, subtract one, write back.

`bulletScript` has the identical boss branch and needs the same edit. The comments in both that name the field should also say `BossHealth`. Other readers of the field, probably boss1Script's own death check and any UI, still need a look. A test should confirm that one boss hit lowers `BossHealth` by exactly one and raises the score by 10.